The form in the QuameFen.Forms namespace does not build. Its designer code creates and wires up many controls, among them the Infragistics grids, labels and buttons, the data sources, the tooltip manager, the Excel exporter, the Cthuvien input controls, the date and text boxes, and the components container. But the form class never declares fields for any of them, so every reference fails to resolve. The form should compile again, open in the Visual Studio designer, and run with its controls reachable from the form's own code. Its existing layout and behaviour should stay as they are.

The form's designer section ends with the closing of the generated-code region, followed directly by the end of the class and the namespace. Between that region end and the class's closing brace there are no member declarations. Yet the form clearly depends on a long list of controls: grids like gr_bc37, gr_tt_bill and gr_xem, labels like lbl1 through lbl4 and lbltong, the buttons btn_excel and tt_ct, eleven ultraDataSource instances, ultraGridExcelExporter1, ultraToolTipManager1, and the custom Cthuvien.DR_nhapW and DR_nhapE inputs. Without fields, every assignment in InitializeComponent and every use in event handlers probably produces "name does not exist in the current context" errors. That is the root of the broken build.

The fix that fits how designer code is normally laid out is to declare each control as a private field of the form class, right after the generated region, which is where the WinForms designer itself puts them. I prefer this over turning them into locals inside InitializeComponent. The handlers and logic in the form's other partial file probably reach these controls by name, for example reading ngay_d and ngay_c for a date range or filling gr_xem, and locals would not be visible there. Keeping them as fields also lets the designer round-trip the file without rewriting it.

The types have to match exactly what InitializeComponent constructs, or assignments will fail to compile. So ma_dvi is a ComboBox, ngay_c and ngay_d are MaskedTextBox, ret_ma_kh, ret_tinh and so_hieu are TextBox, chk_cnhanh is a CheckBox, and ddl_buu_cuc, ma_cbo, ma_dt and ma_kh are Cthuvien.DR_nhapW, while dr_mau, tt_knai and tt_phat are DR_nhapE. The field `components` will be typed as System.ComponentModel.Container. The Dispose override most likely checks it for null before disposing, and the tooltip manager and data sources are probably constructed with it, so its type needs checking against those calls. I still need to verify each of these against the constructor calls rather than trust the names.

There are edge cases worth checking. If any of these names is already declared in the other partial class file, adding it here causes a duplicate-member error, so I need to search the partial for existing declarations first. If another form or class reaches into this one for a control, private will not be enough. I do not expect that, but I should look before choosing the modifier. Also, the file ends with a stray region end after the namespace's closing brace. That only compiles if a matching region opens earlier in the file, so I should confirm the pairing while I am in here rather than leave a second build error waiting.

Other files change alongside this one. The form's code-behind probably needs its usages to line up with these names, and the project file may need references to the Infragistics assemblies and to Cthuvien if they are not already present. I should make sure the referenced Infragistics versions provide UltraGridExcelExporter, UltraToolTipManager and UltraDataSource under the namespaces I use.

For verification, the key check is that the project builds cleanly with no unresolved names or duplicate members. Beyond that, the form should open in the designer without errors and show the same controls in the same places. At runtime the form should load, the grids should bind to their data sources, and the Excel export through btn_excel should still produce a file from the exporter. Disposing the form should also dispose `components` without throwing.